When the cleaner deletes an installed COM ProgID, it removes the key under HKLM\SOFTWARE\Classes but then skips the same name under HKEY_CLASSES_ROOT. A stale registration can therefore survive there, for example DclConfig.Settings or PriledorEdm.Doc. Both locations should be cleaned for every name, so that leftovers no longer interfere with reinstalling or running the DCL components.

The loop over the installed COM names joins its two DeleteSubKey calls with a short-circuiting ||. When the LocalMachine delete under LocalMachineClassesSubKey returns true, the ClassesRoot delete never runs. The existing comment even says so. The result is that a name present in both hives is only half removed. Keeping the "fixed" counter meaning "either call returned true" is fine, so I switch to the non-short-circuiting |, which evaluates both calls and keeps the same boolean result. Splitting the two calls into separate statements would also work, but that is more churn for the same behaviour. Since missing keys aren't errors, running the second delete when the key is absent costs nothing. I also update the comment to describe the new behaviour.

In the test, I add DclConfig.Settings under both HKLM\SOFTWARE\Classes and ClassesRoot, plus PriledorEdm.Doc under ClassesRoot only. Then I assert that all of them are gone after the run. The DclConfig.Settings case pins down the bug: it exists in both places and should disappear from both. The PriledorEdm.Doc case covers a name that exists only in ClassesRoot.